When inserting an entity, the code looks up the entity's columns twice: once for the column names and once for the parameter values. That is wasted work. It also means names and values can only line up if both lookups return the same order. Inserts should build their column and value lists from one lookup so the two always match.

Right now `Insert` calls `Columns()` once to build the list of column names and again to build the parameter placeholders through `AddParameter`. `Columns()` hands back `PropertyInfo` objects, probably from reflection. Doing it twice repeats that cost on every insert. The INSERT statement is only correct if both calls return the properties in exactly the same order, and I'd rather not depend on that. I'll take the `PropertyInfo[]` from one call and use the same array to build the values, via `GetValue`, and the names, via `Select(s => s.Name)` inside the `string.Join`.

I'll keep `_values` as a materialised list. `AddParameter` probably has side effects such as numbering and registering parameters. Enumerating it lazily or more than once could add duplicate parameters. `Update` may have the same double call and still needs a look. A test should check that the generated INSERT lists each column name in the same position as its own parameter, and that the number of registered parameters equals the number of columns.